Two loops in this form use the loop variable name `studiButton`. One loops over the stone selection buttons and the other over the grid field buttons. The name matches neither collection, so the code is harder to read and maintain. Each loop variable should have a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider effort to fix unclear and misspelled local names across the project.

The first loop counts the selected stones. It walks `spielsteinButtons`, treats a `BackColor` of exactly `Color.PaleGreen` as selected, and adds to `benoetigteAnzahl` based on the ID from `GetIdFromSpielsteinButton`. The second loop walks `_squareButtonsList`, skips null entries, and re-wires `GridButton_Click_Gemeinsam`, removing it first so a second call does not attach it twice. Both use `studiButton`. That name is unclear and fits neither list, so a reader has to check which collection the loop is over. I'll name the first `spielsteinButton`, to match its collection and the helper it feeds, and the second `feldButton`, because it holds a grid field.

I could pick one generic name such as `button` for both loops. Names tied to each collection read better, and they fit the German naming used elsewhere. The scope is local to each foreach, so nothing outside the loop bodies refers to these names, and the compiler will flag any use I miss. I need to rename every use within each body, including the PaleGreen test, the ID lookup, the null check and both handler lines. The similar local renames in other files are independent of this one. No behaviour changes, so a build plus the existing selection-count and click-wiring checks should be enough. If a test is added, it should confirm that handlers still fire only once after re-wiring.